Generating tiled watermark frames from more than one thread at the same time can misbehave or crash, because FFmpeg's drawtext filter draws through FreeType, which is not safe from two threads at once. Concurrent encodes need watermark generation to be reliable.

Today GetTiledWatermarkFrame in WatermarkData allocates a fresh filter graph with avfilter_graph_alloc on every call and lets drawtext render the text columns × rows times. Nothing stops two callers from running that at once. Each graph is its own object, but drawtext draws through FreeType, and FreeType is not safe to use from two threads together. So parallel encodes that each ask for a watermark can collide inside FreeType.

The narrowest fix is to serialise graph construction and drawing: one watermark graph at a time. I'll add a static Lock and take it with EnterScope in a using at the top of the method, so it also covers the early throw when allocation fails and any later exception. Caching a frame per size and text might reduce contention, but it is a bigger change. A test should run several calls concurrently and check that each produces a valid frame without faults.